Dockerfile scans currently report a final stage written as `FROM build` as if `build` were a real external image, and the scanner then tries to fetch it. The result should list only true base images, such as `debian:12` and `alpine`, and never stage names.

`FilterResults` first removes duplicates. It then keeps a stage if its alias is empty, or if its image name matches no other stage's alias. The empty-alias shortcut causes the bug. A bare `FROM build` has no alias of its own, so it is always kept, even though `build` only names an earlier stage. A stage like `from build as test` is dropped because its image name matches another stage's alias. The bare form slips through and becomes an image named `build` with tag `latest`. The downloader then asks the registry for that image.

The fix is to drop the alias shortcut and apply one rule to every stage: if its image name equals any stage's alias, it is internal. Stages with an empty alias cannot match a real image name, so they need no special case. I should probably check whether aliases and image names are normalised to the same case before this comparison. The summary comment should say the rule covers every stage, not only aliased ones. A test should feed a Dockerfile that mixes `AS build`, a lowercase `from build as test`, a bare `FROM build`, a commented-out FROM and an untagged `alpine`. It should assert that exactly `debian:12 build` and `alpine:latest` come back.